Loading a paste panel or paste set from a file leaves the file open whenever reading fails, for example on malformed XML. The file then stays locked until garbage collection. The reader should always be closed, whether or not loading succeeds, so that failed loads don't hold file handles.

Both file-based LoadXml overloads, the one returning PastePanel and the one returning PasteSet, follow the same pattern. Each creates an XmlTextReaderPlus, calls SkipToElement, delegates to the reader-based LoadXml, and only then calls reader.Close. If SkipToElement or the inner LoadXml throws, Close is never reached. The handle stays open until finalization, and the file can't be rewritten or deleted in the meantime. The fix is to wrap the work in try/finally, with Close in the finally block, in both overloads.

I'm choosing try/finally over a using block because I don't know whether XmlTextReaderPlus implements IDisposable or whether its Dispose also closes it. Calling Close directly keeps the existing call and is correct regardless. The constructor stays outside the try: if it throws, there is no reader to close. Returning from inside the try still runs Close first, so the success path behaves as before. A test should feed malformed XML to each overload, expect the exception, and then confirm the file can be opened exclusively or deleted.